The restore path in SingleScriptHost names its pick loop variable `saved_pick`, in snake_case, where the rest of the C# code uses camelCase. In the sub-object pick command, the existing pick binding is fetched into a variable called `bag`, which says nothing about what it holds. Both make the code harder to read and stand out against the surrounding conventions. Please tidy these names so the file reads consistently with the rest of the codebase. Behaviour must not change: restoring saved picks and adding to or replacing component picks should work exactly as they do now.

When a saved state is restored, the code loops over `saved.Picks` as `(name, saved_pick)`. For each entry it finds the matching non-output port on `session.Selected`. It checks that the list-ness matches and branches on `Kind`, either "objects" or "components", to rebuild `picks[name]` from the stored ids. In the sub-object command, `picks.TryGetValue(request.Name, out var bag)` pulls out the existing binding so its `Entries` can seed `current`. Neither name matches the rest of the file. `saved_pick` is snake_case in a camelCase codebase. `bag` is a vague word for what is really the port's pick binding. This is a pure rename, and I want no drift in behaviour.

I'll rename `saved_pick` to `savedPick` and `bag` to `binding`. Every use of `saved_pick` has to move with it: the `IsList` comparison, both `Kind` checks, the `ParseComponents` argument and the two `Ids` projections. If I miss one, the build fails, so the compiler catches mistakes. `binding` is only used right after `TryGetValue`. I need to make sure the new names don't shadow anything already in scope in those methods. The lambda parameter `port` and the local `port` already share a name in that loop, and I'm leaving them as they are. I'm not touching the conditions, the `?? []` fallbacks, or how `parts[i]` is indexed, because reshaping logic doesn't belong in a rename.

The same cleanup is happening elsewhere. In `Preview`, the loop variable `geometry` becomes `item`, because it is a `PreviewItem` and not the geometry itself. The closing-point copy in `SubObjectGeometry` gets simplified too. No new tests are needed. The existing tests for restoring picks should still pass: saved object and component picks come back, and mismatched ports land in `omitted`. The tests for the add and replace modes of the sub-object command should also still pass.